When a browser control is torn down, some of its event handlers stay attached: command-state changes and new-window requests are never unhooked. This can keep disposed tabs alive or let their handlers fire late. Every handler that gets attached should be detached on teardown.

The teardown routine unhooks a long list of handlers from the AxSHDocVw control: TitleChange, StatusTextChange, NavigateComplete2, ScriptError, SetSecureLockIcon, WindowSetHeight and others. It probably mirrors a setup routine that subscribes the same handlers. But OnCommandStateChange, OnNewWindow2 and OnNewWindow3 are missing from the unhook list. If they are subscribed elsewhere, as seems likely, the control keeps delegates pointing at the owning object. That can stop it from being collected, and late events can reach a half-disposed owner, for example the back/forward state or new-window handling.

The fix is to add matching -= lines for those three events next to the existing ones, using the same delegate types. It is worth checking the subscribe side to confirm all three really are attached there, and that nothing else is attached without a matching detach. A test should attach, tear down, and then check that raising those events no longer calls the handlers.